The crew sign-on save test answers the fake save call instantly, so the save's continuation can finish before the command returns. On the real UI thread that continuation always runs afterwards. The test therefore does not exercise the real ordering and could hide bugs that only show up then. Make the test reproduce the UI-thread ordering.

Right now the test registers "SaveCrewServiceDetail" on the ModuleHost with a fixed "{}" answer. When SaveCommand.Execute runs, the awaited save probably completes at once, or close to it, and the code after the await can run before Execute hands control back to the test. On the UI thread that never happens, because the continuation is posted back to the dispatcher and runs only after the command handler returns. So the test may pass on an ordering that does not exist in production. That ordering is also what the later wait on Dialogs.Alerts reaching 2 depends on.

Answer already takes a fixed string. I'm going to use the overload that takes a delegate on the request body, or add one if it doesn't exist, and have it sleep briefly (200 ms) before returning "{}". That way Execute returns first and the continuation runs later. It's cheaper than setting up a real synchronization context. The test keeps polling with ModuleHost.Until, so the delay only slows the test a little. I'll add a comment at the Execute call explaining why the answer waits.